The map view controller has fallen out of step with the code around it. The orbit-leg hit building and the vessel icon enum have been reworked elsewhere, so its call and its fallback icon no longer match them. It also imports namespaces it no longer uses. The file needs to build cleanly again. When there is no target, the map should still show the plain arrow icon. Orbit hit-testing on the focused craft's trajectory should behave as before.

Today, when there are no stored hits, the focused-vessel path calls BuildOrbitLegHits with the named argument alwaysIncludeTarget: true. FindTargetIcon falls back to VesselMapIcon.Default in three cases: the world is null, it has no vessels, or FindTarget() or its EffectiveMapIcon comes back null. The helper's flag is being renamed to followIntoTarget. The name probably says better that the trajectory is traced on into the target. The icon enum's generic member becomes Arrow. I only rename the argument and keep true, so the hit results stay the same. I map every fallback branch to Arrow, including the inner null-coalesce, and do not add a new default value. The PlanetArt and UiComponents usings probably have no remaining references in this partial. I still need to check the rest of the file, and the other partials of MapViewController, before I drop them. A test should pin three things. FindTargetIcon returns Arrow with a null world, with zero vessels, and when the target has no icon. A target's own icon still comes through. The first orbit leg hit for the focused craft is unchanged.